On the reader query page, entering a reader number that has no reader record makes the page fail instead of answering. It should respond normally with the name and type blank, a fine of 0 and no borrowed books listed, including books left from a previous query.

Right now the query loads the reader rows for the entered BorId and reads BorName and BorTitle straight from dtbor.Rows[0]. When no row matches, indexing row 0 of an empty table throws, and the request errors out before the fine and borrow list are worked out. The cause is that one unguarded index into the first row.

I could check for zero rows and return early, but then the labels and grid would keep whatever the previous query put there, so the last reader's books would still show. Instead I guard each of the two assignments on Rows.Count > 0 and fall back to an empty string, so the method keeps running into the fine calculation and the borrow listing. Those then run for an id with no data. I still need to check that this gives a fine of 0 and an empty list. The test should post back an unknown id from a page that already shows another reader's book. It should then expect status OK, an empty lab_broname, lab_fine showing 0, and the earlier book title gone.